The endpoint parameters of ServiceWrapper and of Set_Appserver are called valueA and valueB. Callers cannot tell which one is the host:port and which is the service name without reading a doc comment. They should be named for what they hold, so COM and .NET callers pass them in the correct order.

The ServiceWrapper constructor takes valueA and valueB and builds the address net.tcp://valueA/valueB. The only place that explains the meaning is its summary comment, which says valueA is host:port and valueB is the service name. The same opaque names appear in the interface's Set_Appserver signature, in the class that implements it, and in the fields g_valueA and g_valueB, which InicializaServer reuses to rebuild the channel. Because the two arguments are both strings, swapping them compiles without complaint and only fails when it tries to connect. I'll rename them to hostPort and serviceName everywhere, keep their order, and shorten the doc comment since the names now carry the meaning.

This is a rename only. The URL format, the positional order, the Abort of any previous channel, and the retry path all stay as they are. Callers that pass arguments by position are unaffected. Any C# caller that uses named arguments probably needs an update, so I still need to check for those. A test should confirm that the channel's endpoint address is still net.tcp://host:port/service.